Several navigation tests check less than their names suggest. The collection test starts with a chapter already cleared, so it never shows a picture lighting up when a chapter is actually finished. The Easter theme test checks only sprites and title colour, not the animated logo or the bottle. The pause, help and go-home steps are tacked onto the end of the quit-level test, so a failure there is hard to place. I want each behaviour to be covered by its own focused test that drives real play, so a regression is caught and points at the right feature.

Today the navigation tests file keeps its own Active helper, which finds a path and returns true only if the object exists and is active in hierarchy. The extra-words tests have the same helper, and the economy tests have a different one that calls activeInHierarchy directly and would throw on a missing object. I'll move to one null-tolerant version in the shared GameTest base and drop the local copies. Tests that expect an object to be gone then get a plain false, not an exception. I still need to check that every caller in the other test files compiles against the base version.

The quit-level test currently goes on after its own assertions: it presses Escape again, opens and closes Help, closes the pause, uses the settings button and goes home. That is a second scenario inside the first. I'll end the quit-level test after checking the level index, the title, that the Return button is hidden, and no errors. I'll also drop its check on the settings button there, because the split-out test uses that button anyway. The new pause test starts from (0, 1, 2), plays and quits, picks the first level button, waits, and presses Escape once. The point to pin down is that the first Escape after quitting a level pauses again. I'll also check the help canvas as closed only after the pause Close and a wait, not right after Help's own Close. That assertion should not depend on how long the close animation takes.

The collection test starts with Start(1, 0, 0), so the first picture is lit simply because of the seeded progress. That proves the display reads progress, but not that clearing a chapter lights its picture. I'll start from (0, 1, 2), open the collection from the start screen, and expect "0/2" with the first picture dimmed (alpha below 1). Then I close it and check that the canvas is gone and isCollection is false. Next I play the first level of Newcomer to the end by swiping LEMON, ONE, LONE and MELON, press Next, and close the theme-clear screen. Opening the collection from the common canvas button should then show "1/2", the Collection1 sprite in white, and the second picture still dimmed. The waits around the level clear and the theme-clear screen need to be generous, since those transitions animate.

For the Easter theme, sprite prefixes and the title colour do not cover the Spine assets. I'll read the skinName of the skeleton on the start screen's LogoAnimation and on the PlayUIManager bottle. They should be "Easter" and "easter"; the logo and the bottle use different case, so the assertions must match each exactly.

The neighbouring suites are getting the same kind of cleanup. Extra-words tests fold the list and help checks into the claim test. Economy tests merge remove-ads hiding with the interstitial check. Editor tool tests drive components through console-style commands instead of building objects by hand. I'll keep this file's style consistent with that: real clicks and swipes, no direct state seeding beyond Start.

What the tests should pin down, then: Escape after quitting re-pauses; Help, Close and going home each reach the right canvas; a cleared chapter moves the counter from 0/2 to 1/2 and lights only its own picture; the Easter theme reskins the logo and the bottle; and every test ends with no errors logged.